Several chart and export enums carry members that the templates and dialogs treat as the same choice as another member, yet each has its own value. The export output type lists Active and AllTables as separate options beside the three that the export dialog actually offers. A template's "Y" grid line, "PercentageBesideLegend" and "SingleLine" value displays, "Percentage" pie values and "InsideTopRight" legend placement do not land on the settings the dialogs use. Each of these names should resolve to the matching dialog choice, and the export dialogs should offer one option per real output type.

Today each of these enums gives every name its own slot. EExportOutputType has five members, starting with Active, so its zero value is Active, and the two option dialogs build their radio groups from Enum.GetNames. That shows five choices where only three exist. In EChartGridLine, Y sits between Vertical and Major as its own value. EChartPieSeriesValuesDisplay has PercentageBesideLegend, EChartSeriesValuesDisplay has SingleLine, EChartPieSeriesValuesShow has Percentage, and Positioning has InsideTopRight. Any code that switches on the dialog values never matches these members, so a template using them falls through to nothing.

The cause is that these are different spellings of an existing choice, not new choices. The table strategy reads "charts only" as Active and the chart strategy reads "tables only" as AllTables. I want to make each one an alias in the enum itself. Y becomes Horizontal, because the value axis' lines run horizontally. PercentageBesideLegend and SingleLine become Top, the dialogs' first choice. Percentage becomes Values. InsideTopRight becomes BottomCenter, the customize chart dialog's legend placement. I could map them at every place that reads a template, but aliasing keeps Enum.Parse on the template text working unchanged and gives every consumer the same answer. For the output type, I also put the members in the dialog's order: TablesAndCharts, TablesOnly, ChartsOnly.

There are edge cases. Removing members shifts the numbers of the members after them. Major and Minor move down by one, and so do the pie display values after OutSideWithoutConnector, the series display values, and the Positioning values from InsideBottomLeft on. default(EExportOutputType) changes from Active to TablesAndCharts. Anything that persists these enums as integers needs a look, because parsing by name is fine but stored numbers would change meaning. ToString on an aliased value may return either name, so any code that turns the value back into a resource or template name should probably be checked.

Other code has to change with this. Enum.GetNames now returns the alias names too. Both export dialogs must group names by parsed value and take one name per group, or they would show duplicate radio items. The name they pick is then parsed as an ETextResource. Which of two names for the same value comes first is unclear, so both names likely need a text resource. Related export fixes go along with this. Chart titles are recorded for the Excel index. PowerPoint images go on the clipboard as PNG. The progress end is moved into a finally block so that a failing export still closes the progress.

A test should pin each alias to its target. Enum.Parse of "Y" should give Horizontal, "Active" should give ChartsOnly, "AllTables" should give TablesOnly, "PercentageBesideLegend" and "SingleLine" should give Top, "Percentage" should give Values, and "InsideTopRight" should give BottomCenter. It should also check that the grouped name list for EExportOutputType yields exactly three items and that each one parses as an ETextResource.